The status bar that both iWeather and Settings fill from the phone's registry on every tick has no tests. The operator name, the signal icon for each strength range, and the battery charging or fill display can all break unnoticed. Each rule should be covered once for each program, since each has its own code for it.

The test helpers can already read controls and call private handlers on a form. The only way to tell which artwork a PictureBox is showing is a private Shows check inside the Settings tests. It compares the top-left pixel of the Degree box's image with the same pixel of one gfx PNG and returns a bool. The new status bar tests need the same check for the Signal box across signal0 to signal5, and for the Battery box between batteryCharge and batteryBG. A bool for one candidate would make every assertion read as "true", which tells nothing when it fails.

So I'm moving the check into the shared helpers as Shown(form, box, art...). It takes the box name and a list of candidate art names and returns the first one whose top-left pixel matches the box's image, or "none". An Assert.Equal on the name then shows what was actually displayed. This relies on the candidate images having different top-left pixels; if two share that pixel, the one listed first wins. Settings' Degree test switches to Shown, its local Shows goes away, and so does its System.Drawing import. Each Bitmap is disposed as soon as it has been compared.